Code that writes entries into PDF dictionaries calls a method named `amtv`, and removal uses `amty`. Neither name says what it does, so every call site is hard to read, review or search. The dictionary's store and remove operations should go by clear, descriptive names everywhere they are used. Behaviour must stay exactly the same.

In `Layer`, the name setter and the constructor store entries on a `PdfDictionary` through `amtv`, passing a key from `StringDecryptor.DecryptString` and a `PdfString` or `PdfName` value. When the setter's value is null or empty, it stores a fixed string. Nothing in the calls suggests that `amtv` means "set this key to this value". Other classes such as `TextNode2`, `PathNode`, `FreeTextAnnotation`, `BoundingBox` and `PolyLineAnnotation` use it the same way, and `FreeTextAnnotation` and `PolyLineAnnotation` call `amty` to drop a key. I'm renaming these to `Set` and `Remove` on `PdfDictionary`, which matches how the indexer reads, and updating every caller in the same pass.

This is purely a rename. The keys, the values and the empty-string branch in `Layer` stay as they are, and so does `layer.Tag = this`. Other odd names such as `amtj` on arrays and `ajlk` stay for now, to keep the scope small. The compiler will catch any call site I miss. A test that builds a `Layer`, sets its name (including an empty one), and reads the entry back should still pass.